When opening an order from the list for checkout, the customer shown is often wrong or missing. It is read before the background lookup finishes, and it comes from whatever order is currently active rather than the order tapped. The wanted outcome is that the tapped order's customer is always shown.

Right now the adapter builds a Task that calls ApplicationController.FillOrderContainersForCheckOut and assigns dataMatches inside it. It starts the task and never waits for it. The code right after it reads dataMatches.OrderCustomer, so it usually sees the old value or null. The lookup is also passed OOApplicationData.Instance.OrderData.ActiveOrderId.Value, which belongs to whichever order is active, not the list item. That value may be null, and then .Value throws. I'll keep the task in a variable, start it, and block on it with Wait. I'll pass listItem.Id, the order the user actually picked.

Blocking here is a stopgap. Making the method async would be cleaner, but it would change the adapter's call shape. The inner o.Wait() already blocks the same way. I still need to check whether this runs on the UI thread, and whether an exception inside the task now surfaces as an AggregateException at fill.Wait(). A test should pin down that the customer shown belongs to listItem.Id. It should cover an order whose customer is not stored locally, which the controller now fills from the order's own number and name.